Removing an item from the favorites a second time, or removing one that was never a favorite, crashes the remove-favorite action instead of answering normally. The user should get the usual error notification saying the removal failed, as for any other failed removal.

Today the remove action looks up the favorite with FavoriteService.GetByValues for the signed-in user and the metadataId. It then reads favorite.MetadataId.Value to load the MetadataInstance and calls FavoriteManager.RemoveMetadataFromFavorites with favorite.Id.Value. When the lookup finds nothing, which probably happens after the first removal, favorite is null and the first dereference throws. The notification path never runs.

I want to keep that notification flow and just tolerate a missing favorite. The instance label is still needed for the message, so when favorite is null I fall back to the metadataId passed in to load the MetadataInstance. The result becomes false when there is no favorite, without calling the manager, and the existing branch for a false result handles it. I am not returning early, so the message text stays the same. A test should remove the same item twice for a signed-in user. It should check that the second call returns a JsonResult holding exactly one notification of type "error".